The production pre-order window has three problems. First, when a user edits the count column in the item grid, the number is stored exactly as typed, even though it is entered in whichever unit the row currently shows, so stored quantities are wrong whenever the shown unit is not the base (third) unit. Second, the "dates later than today" check treats the forward-days option backwards and rejects dates that should be allowed. Third, saving an edited order crashes when no priority is selected. All three should behave correctly so orders are saved with correct quantities and dates.

Right now, when the count cell (colPrCount) is edited, the handler copies DisplayCount straight into FactorDetail_Count. DisplayCount is what the user sees and types, and it is expressed in the row's selectUnit. FactorDetail_Count is presumably meant to hold the quantity in the third, smallest unit, which the ratios RatioSecondTofirst and RatioThirdToSecond relate to unit1 and unit2. So when someone picks the first or second unit and types 2, the stored count is 2 third-units instead of 2 times the ratio product. That is a quantity error that persists into the saved order.

The fix is to work out a multiplier from the selected unit. If selectUnit matches unit1, multiply by both ratios. If it matches unit2, multiply by RatioThirdToSecond only. Otherwise the multiplier is 1. A ratio of zero probably means "not configured", so I treat zero as 1 and avoid wiping the count to nothing. selectUnit can be null, so I guard against that and fall back to 1. The ratios are converted with Convert.ToDecimal because their type probably isn't decimal. Other places probably do the reverse conversion when DisplayCount is shown, and those still need a look to confirm the directions match. Otherwise a round trip will drift.

For the date check, the code takes the TimeToForward option, truncates it and multiplies by -1. It then rejects any date later than today plus that value. With an option of 3 the limit becomes three days in the past, which contradicts the option's evident meaning of allowing dates up to N days forward. Dropping the negation makes the limit today plus N, and an option of 0 then rejects only dates after today. I also update the comment so it describes the real behaviour.

The save path calls Int32.Parse on (cmbPriority.SelectedItem as ComboBoxItem).Tag. When nothing is selected, or the item is not a ComboBoxItem, this throws a null reference exception. I check the type first and fall back to pishproduceEdit.PishProduce_Priority, the same way the neighbouring print flags already reuse pishproduceEdit values. That keeps the existing priority on edit instead of crashing. Whether pishproduceEdit can itself be null on a new order still needs checking.

Tests should cover several cases. Entering a count with unit1, unit2 and the third unit selected should store the count times both ratios, times RatioThirdToSecond only, and the count unchanged. Zero ratios should behave as 1. A null selectUnit should store the typed value. With the option set to 3, dates up to three days ahead should be accepted and day four rejected. Saving with no priority selected should keep the earlier priority instead of throwing.